The calendar's note features misbehave in several ways. A reminder beep never fires when the lead time reaches back into the previous hour: a 14:05 note with a 10-minute timer stays silent. Work days marked 出勤 on the 1st to the 9th of a month are never shown in blue. Clicking save to start editing shrinks the form at once. After saving, the day's colour depends on the weekday instead of the note. On Mono, multi-line notes keep bare line feeds and break the one-entry-per-line diary file. All of this should work as users expect.

I start with the timer tick. It builds nextDate from today's date and the note's hour and minute, taken from nextKey. It subtracts the cboタイマー minutes to get prevDate and then checks prevDate's year, month and day against the shown date, and its hour and minute against the note's hour and the current minute. The hour check compares prevDate.Hour with Mid(nextKey, 9, 2), which is the note's own hour, not the current one. That works only when the subtraction stays within the same hour. For a 14:05 note with a 10-minute timer, prevDate is 13:55, and 13 never equals 14, so the beep never sounds. The fix is to compare prevDate.Hour with timeNow.Hour, the same way the minute is already compared with minuteNow.

In PickupFromTable, the loop that paints 出勤 days SteelBlue runs k from 10 to 41 and builds the key with CStr(k). Keys are yyyyMMdd, so day 5 needs "05", and CStr would give "5" anyway. The loop therefore never covers days 1 to 9. I will start it at 1 and format k as "00". Keys past the end of the month are not in the hashtable, and the Like test on a missing entry should simply be false. That already happens for the upper range today, so nothing new goes wrong there.

The save-button handler calls EditDiary or QuitDiary and then always calls cmd閉じる_Click. That is why starting an edit collapses the form to the calendar-only size just when the user wants the text box. The call belongs only in the QuitDiary branch. cmd閉じる goes through UpdateCalendar, which resets the day colours. So after it I also call PickupFromTable, so that the month's notes recolour their days, including the one just saved.

That recolouring also explains the other colour fix. After saving, the code makes the current day Tomato if it is a Monday and otherwise SteelBlue. The blue has nothing to do with the note's content, so a 有給休暇 day turns blue as if it were a work day. I will drop that Else branch and let PickupFromTable decide, because it is the one place that looks for 出勤. The index expression there adds currentDay.ToString("00") to an integer, which is odd. I leave it alone, but it may deserve a look later.

For line breaks, the save code replaces only CrLf with tabs. Mono's text box produces bare LF, which ends up splitting the entry across lines in the diary file. I will chain a second Replace of vbLf after the CrLf one in both the timer and no-timer branches. The CrLf pairs are handled first, so no stray CR is left behind. Tests should check several things. A note on a day from 1 to 9 marked 出勤 is shown in SteelBlue. A day with another note such as 有給休暇 stays Tomato after saving. Starting an edit does not shrink the form. Saving writes a single line per entry. A beep is due when the lead time crosses an hour boundary.